When the server reports that a session has ended (code 4, no payload), a storage get asked by the client may keep waiting instead of finishing. It should end its wait and return to the idle state, and a storage get asked after that should be answered too.

In this test, ServerSyncTests already sets RefFactory.token to "ended", calls RequestTotals, and expects cur_state to reach RefFactory.OK. The totals path is covered, but StorageGet is not. So I can't yet say whether a storage get asked against an ended session ever ends its wait. If the ended-session reply isn't routed to finish a pending storage get, the state probably stays stuck in a waiting value. That would block every later request, so this also needs a look in the RefFactory handling code.

I'll extend this test rather than write a new one, because the ended-session setup is already in place. The test calls StorageGet twice in a loop. The first call checks that the wait ends. The second checks that nothing stale is left behind, so a later get is still answered. Each call waits with RunUntil for cur_state to equal OK. The failure message includes the stuck state so a failure is easy to read.